The where-clause builder joins conditions wrongly: two entries come out as "A>'1'AND AND B=N'x'", and the current test even expects that. The operator given with an entry should join it to the next one in the where, delete and update statements. Also, when the stored-procedure existence check cannot run, it claims the procedure exists. It should report it missing and give the reason.

The existing test in DatabaseTests expects the garbled "A>'1'AND AND B=N'x'" from GetWhereClause. So it protects the bug instead of catching it. The joiner seems to be glued onto the entry with no space, and a default AND is added as well. I want the operator passed with an entry (here "OR" on A) to join that entry to the next one, so the test expects "A>'1' OR B=N'x'". The same conditions also go into GetDeleteSql and GetUpdateSql, and those probably build their where text their own way, so I'll check them too. The test pins their exact strings, spacing included, and for the update it adds a SET entry so both parts appear.

In StoredProcedureExists, the catch block writes the error message but sets result to true, so a check that fails looks like success. It should set false and keep the message. The new test passes StoredProcedureExists a connection to a local data source that will probably fail. It asserts that the result is false and that the error starts with "Couldn't check if stored procedure sp_Licenses exists".